When the app switches from taskbar mode to full mode, it still hides the notification pop-up through the old per-form window and matches main positions that are being renamed. The switch should hide the shared pop-up and keep clearing saved screen positions for the right views.

Today the taskbar-to-full-mode branch sets m_bIsSwitching_TaskbarModeToFullMode, clears m_bIsTaskbarMode and m_bIsActivated_ContextMenu, and hides the pop-up with m_oTaskbarNotifyWindow.HideIt(). Form start-up no longer creates that instance. It now calls TaskbarNotifyWindow.StartIt(), hooks ActivityClick and calls TaskbarNotifyWindow.HideIt(). The post-update code also goes through TaskbarNotifyWindow, so the old field reference here has to go. This branch should call TaskbarNotifyWindow.HideIt() like the rest of the form, rather than keep a second path.

The switch on m_iCurrentPosition_Main groups the positions whose saved screen positions are dropped. Alerts and Content are being replaced in enumCurrentPosition_Main by Global and UnitedStates, probably to follow the Locations_Global and Locations_UnitedStates grouping. So those case labels become Global and UnitedStates, and Locations stays. I still need to check every other switch on this enum for the old names. A test should confirm that switching from any of the three positions drops the saved positions and that the pop-up is hidden.